The Queen General test scene builder makes every caller take an out Flowchart, yet none of them use it; the tests pass `out _` each time. The builder should simply return the boss so that tests, including the Mythic boss-rush one, read cleanly.

Today `QueenGeneral` builds the room, the boss and a `Flowchart` on "QueenGeneralFlowchart". It hands that flowchart back through an out parameter, assigned inline as `var fc = flowchart = Add<Flowchart>(...)`. Every call site I know of discards it with `out _`. The flowchart is still needed inside the builder as `fc`, so I keep the local and drop only the out parameter and the chained assignment. Return a `QG` exactly as before.

The other option is to keep the out parameter for some possible future test. That leaves ceremony in every caller for nothing, and a test that needs the flowchart can find it by name. The call sites in the Queen General tests must change to `QueenGeneral()`. That includes the reworked Mythic boss-rush test, which now loads its level before building the boss. A quick search should confirm no other caller still passes an out argument. The tests themselves pin the behaviour, and the Mythic one also checks that no dialogue key gets saved.